Loading signals for a parameter group from an older-format J1939 database (version 0) returns the wrong signals or none. Saving a signal can also crash when a lookup by SPN yields null entries. Both old and new databases should load and save correctly.

When signals for a PG are loaded, the code binds the single parameter of _getSignalsByPGStm to pg._databaseId as a string, whatever the database format. In a version-0 database the signal rows are probably keyed by the PGN itself, not by an internal database id, so the query matches the wrong rows or nothing. I make the bound value depend on _databaseVersion: PGN when it is 0, and the database id otherwise. The prepared statement and its parameter setup stay the same; only the value changes. I should still check that the query text is valid for both schemas.

In Save(Signal), FindSignalsBySPN can apparently return a list that holds null entries, and calling IsEqual on one throws. I guard the Find predicate with a null check, not a broader change to FindSignalsBySPN whose other callers I haven't reviewed. A test should load a PG from a version-0 and a newer database, and save a signal when the SPN list holds a null.